When a fire breaks out, scaring off the visitors of the burning block must not fail with a "collection was modified" error. The frames keep moving visitors between blocks while the panic runs, so the game has to stay stable and every visitor still has to flee.

Today a fire's panic sends every visitor of the burning block off in one go. Once the panic walks the block's visitors in the background instead of all at once, frames keep running and keep moving visitors in and out of that block's visitor collection. A walk over the live collection then probably hits a changed-collection error. The walk needs to cope with visitors that join or leave mid-walk, for example by working from a stable view of the visitors and skipping any that are gone. I still need to check how the block stores its visitors and where the background walk is scheduled. Blocks that burn again, or burn out, while a walk is still running are edge cases to check.

The existing test's name and comment describe the old all-at-once behaviour, so I am renaming it to FiresScareVisitorsOffWithoutAChangedCollectionError and rewording the comment. The scenario stays the same. It spawns visitors with "visit.new Human 6", speeds the game up, and then sets fires with "gen.fire" and waits. This repeats up to 30 times, until the log has at least 12 Goal=FEAR_OF_FIRE entries. The test has to confirm that enough panics happen and that the log from that run has no changed-collection error.